The B-side timer's best time is wrong once a run crosses into a new minute with fewer seconds than the previous best. The minutes update but the old seconds stay, so the HUD shows a best time that never happened. The best shown should be the run's real time.

In ScoreHUD the best time is kept as two separate parts, hiScoreMinutes and hiScoreSeconds, and each part is updated on its own. Minutes go up whenever scoreMinutes is larger. Seconds are replaced only when scoreMinutes is at least the already-updated minutes and scoreSeconds is larger than the stored seconds. Take a best of about 0:02 and a run that reaches 61 seconds. The minutes become 1, but 1.0 seconds is not more than the old seconds, so the HUD shows about 01:02 instead of 01:01.0.

I'll compute one flag: is survivalTime strictly greater than hiScoreMinutes * 60 + hiScoreSeconds? When it is, I replace both parts together, so they always come from the same run. Patching the seconds condition instead would still leave the two parts drifting apart. Because the comparison is strict, a run that only ties the best leaves it unchanged. The test in EndlessTests already runs about two seconds of B-side. It should then set bSideSurvivalTime to 61, step one frame, and check that bsideTimerScore ends with the 01: and 01.0 best-time segment.